The microblog stub behind the settings-tool and game tests accepts posts that no authorisation produced, and it hands out the same fixed token every time. Because of this, the settings tool's test post passes even with the made-up token in the canned configuration. Nothing shows that the token saved after pressing the auth button is the one that actually works. The stub should behave like the real service: each authorisation yields a distinct token, and only issued tokens can post. The tests should then show that the full authorise, save and test-post path works end to end.

Today the settings-tool test for authorisation opens the tool, fetches a passcode through the fake browser, presses twtterAuthButton, and checks that the saved file holds the literal values "stub-token" and "stub-secret". A separate test, TestPostReachesServer, opens the canned Config, presses twetterTestPostButton and expects the status line in statuses.txt. That second test only passes because the stub treats the canned token as good, so it proves the HTTP plumbing and nothing about authorisation. The game test likewise reads a fixed token straight off the stub's static members. Between them, these tests cannot catch the tool saving a token other than the one it was just issued.

I'm making the stub issue a fresh token on each authorisation and reject tokens it never issued. That needs the screen name as a constructor argument, so every `new MicroblogStub.Server(...)` call needs updating, in this file and in the game tests. I could keep the static token and just add rejection of other tokens. But with one fixed token, two authorisations are indistinguishable, and a tool that saved a stale or hard-coded value would still pass. Per-authorisation tokens close that gap. The game test has to authorise with twetter.Auth the same way the tool does, since there is no static token to borrow any more.

In this file I'm folding the two tests into one. First it opens Config and presses the test-post button, expecting statuses.txt not to exist, which pins the rejection of unissued tokens. Then it authorises twice, saving with button1 and re-opening each time, then test-posts. It asserts that the two saved twetter_access_token values differ, that use_tweet is 1, and that statuses.txt holds the test-post text exactly twice. The count check matters: if either authorisation saved a bad token, one post goes missing.

One edge case is the passcode helper. It waits for url.txt to appear, and on the second round the old file would still be there, so it would read the previous URL. That would yield a passcode for a spent request token. It has to delete url.txt after reading it, so the next call waits for the browser script to write the new URL. The failure test further down still expects "認証なし" and an unchecked useTweet; it only needs the new constructor argument through Stub(). Changing how the stub itself tracks issued tokens happens elsewhere, and its exact rejection behaviour still needs a look.